The comments in this class, and the matching ones across the namespace, head the short letter-named members with "the callers' names". That phrasing is vague and inconsistent. The class summary also makes an unneeded claim about where the hidden rows' layout lives. Comments should plainly describe what is there.

In GJ, the summary explains that the rows' texts and numbers come from the hidden tables. It then adds that "their layout is not part of this source, so" those fields keep their defaults. That aside speaks about the source rather than the class, and a reader can't act on it. The useful fact is only that the fields keep their defaults and nothing is put in their place, so I'll keep that and drop the aside. Further down, the section marker before members like bcw reads "The callers' names.", which frames these letter-named members by who calls them instead of by what they are. "Letter names." says that directly.

I could delete the markers or expand each one into a full mapping. But many sibling classes use the same marker, some with a mapping list after the colon, and one shared short label keeps them uniform. So I'll rename the phrase everywhere, including regions, XML summaries and variants like "The callers' letters", and leave the mapping text that follows unchanged except for dropping "callers'" from "The callers' XP readings" and the "the last two matched by use:" aside. Nothing compiles differently. The only check worth making is a search confirming that no "callers' names" or "callers' letters" wording is left in the namespace.